The contract document type goes by several names in the code: CONTRATTOSERVIZIO, CRMContratto and ContrattoCliente. Many other document types also have more than one name. Each document type should have one consistent name everywhere, so checks and switches are easy to read and cannot drift apart.

Here a switch over the document type builds the summary rows for a document. The contract branch adds "Data Registrazione" and "Numero Contratto", and the contract number falls back to an empty string when it is blank. That branch matches on CONTRATTOSERVIZIO. Elsewhere, the same contract type is tested as CRMContratto next to a query on CRMContratti, and as ContrattoCliente in the import logic. These are probably duplicate names for one document type. Renaming the members in place would keep the duplication, so I am moving every use onto a single canonical member, Contratto, and doing the same for the other types (Fattura, DDTEmesso, Anticipi and so on).

In this file only the case label changes. The rows the branch builds stay exactly the same. I still need to check that no other case in this switch already uses Contratto, because two labels with the same value will not compile. Every remaining reference to the old names across the project has to move as well. A test should confirm that a contract document still gets its registration date and contract number rows, and that an empty number still shows as an empty string.